When a user lacks the right to add, edit or delete in this document screen, the alert they see is one of many differently worded "no rights" messages spread across the application. Access-denied feedback should read the same everywhere, so users get one consistent permission message no matter which screen or action refused them.

In this document form, the add, edit and delete handlers each first check `PxBaseDocAP_CP.UserRights().CurrentUserHasRight` for the matching `ActionValue`. On failure they call `PxUser.Alert(PxUser.AlertMessage.YouDoesnHaveRight)`, and otherwise go on to the document logic. Other screens do the same kind of refusal with other members, such as `Access_Denied`, `NoRight`, `PermissionDenied`, `NotAuthorize` and `CostAccessNotAllow`. So users see different texts for what is really one situation. The fix is to point every refusal at one message, `AlertMessage.NoPermission`. Rewording each old member to say the same thing would keep the duplicates around.

Here I only swap the enum member in the three branches. The rights checks and the `IsEdit`/`AllowModify` conditions stay the same, so behaviour beyond the alert text does not change. The same swap goes into the report, master, backoffice and base document call sites. After that, I still need to check whether the old members have other users before anyone removes them. A test should pin down that a user without Add, Edit or Delete right gets the `NoPermission` alert and that no edit state is entered.